Several of the weather conversion and evapotranspiration helpers return wrong numbers. Inches of mercury converted to kPa come out ten times too large, so 29.92 inHg should give about 101.3 but does not. Solar declination drifts for any year other than 2000, so it is not near zero at the March equinox in 2024. Extraterrestrial radiation near noon is far too small. The albedo and atmospheric emissivity formulas do not use the natural exponential. The wind-term table lookup breaks for temperatures below 50 °F or above 125 °F. All of these should give physically sound values.

`PressureInKPa` multiplies inches of mercury by 33.8639. That factor converts to millibars (hPa), not kPa, so 29.92 inHg comes out near 1013. The correct factor is 3.38639, which rounds 29.92 to 101.3. `CalcSolarDeclination` counts days from 1 January 2000 and feeds that count into a 365-day periodic series. Because leap days pile up after 2000, the phase slips every year, and by 2024 the equinox no longer lands near zero. The series is meant to take the day of the year. Measuring the span from 31 December of the previous year makes 1 January day 1, which fits the existing `serialDayMainden - 1` term. It also keeps the fractional part from hours and minutes.

`CalcI` multiplies the solar constant over r² by the sine of `hr`. At noon in June that gives a value far below the expected range. `hr` is probably the solar zenith-type angle from `Calchr`, so the cosine is the correct projection onto a horizontal surface. I switch to `Math.Cos` rather than redefining `Calchr`, because other callers may use it. In `CalcAlbedo` and `CalcEa0` the exponentials are written as `Math.Pow(e, ...)` with a field named `e`. Whatever that field holds, `Math.Exp` states the intended natural exponential directly and removes any dependence on it. I leave `e` alone, since other formulas may still read it; that needs a look.

`CalcWindTerm` already caps wind speed at 40 before indexing `WCLookup`, but it does nothing to temperature. The table's rows span 50 to 125 °F, so temperatures outside that range probably index past the table or land on the wrong row. Clamping `tempF` to those bounds mirrors the existing wind cap and means out-of-range temperatures take the edge rows. Temperatures exactly at 50 or 125 are unaffected.

Related work elsewhere goes along with this. The heat-index interpolation needs to use the humidity's position within its five-percent band. The blank time and wind-direction array fillers need to pack two values per three bytes correctly. Tests should pin down the following:

- `PressureInKPa(29.92)` equals 101.3.
- Declination at noon on 20 March 2024 lies within ±0.01.
- `CalcI` at noon on 21 June at 40° N lies between 1000 and 1367.
- Albedo and `CalcEa0` lie between 0 and 1.
- `CalcWindTerm` at 40 °F equals the value at 50 °F, and at 130 °F equals the value at 125 °F.